The plate-recognition wrapper in this service is hard to read. Many names say nothing: `tmpadd`, `tmpX`/`tmpY`, `tmp`, `tmpConfidence`, and a capitalised loop variable `Candidate`. The country-weight setup computes an equal-share weight that is never used, and there are casts that do nothing. Please tidy this code so the names say what each value is and the dead or redundant bits are gone. Recognition must behave exactly as before: the same country weights, the same crop area, the same candidate selection and the same disposal of bitmaps.

When countries are configured, the setup loop computes `weight` as one over the country count. Right before that, the comment says the value is not used, and every country index gets `set_countryWeight(…, 1.0f)`. Someone reading it is bound to wonder which weight is meant. The variable could be wired in, since the code almost invites it. But that would change how recognition ranks countries, and this work should not change behaviour. So I'm deleting the dead computation and keeping the comment that says each listed country gets 1.0. The loop variable `add` becomes `country`, and the parsed key becomes `countryIndex`. Keys that don't parse still end up in the same catch, which logs and skips them.

In the resolution setter, `actualDx` and `actualDy` cast both operands to double. The numerator cast alone is enough, because a double divided by `m_settings.ImageX` is already a floating-point division whatever numeric type the setting has. I'm dropping the second cast. `ComputeArea`'s parameters `tmpX`/`tmpY` are really scale factors, so they become `scaleX`/`scaleY`. The corner parsing and the `w -= x`, `h -= y` arithmetic stay exactly as they are. `ComputeArea` is public, so a rename of its parameters only matters to callers that pass them by name. The call here passes them by position, but other callers in the project still need a look.

`new Bitmap((Image)bitmap)` in `CropBitmap`, and the same pattern in the 24-bit conversion, cast a `Bitmap` to its base class `Image`. The constructor being called takes an `Image` anyway, so the cast changes nothing about which constructor is chosen. I'll remove it in both places. I'm keeping the local `tmp` inside the conversion method. It is a short-lived `using` copy, and its scope makes its meaning clear enough.

In `RecognPlate`, the converted image `tmp` becomes `rgb`, `tmpConfidence` becomes `bestConfidence`, and `Candidate` becomes `candidate`. The rename has to be complete. The `finally` block compares `rgb != cropped` and `cropped != img` by reference to avoid disposing the same bitmap twice. If one reference were left on the old name, it would fail to compile; it would not silently misbehave. The same goes for the `pos.Width`/`pos.Height` clamping, which reads `rgb.Width` and `rgb.Height`. The candidate loop keeps its exact comparisons. It skips a candidate only when its confidence is strictly lower than the best so far, or when its text length is outside `MinLength`..`MaxLength`. The starting value stays -1.0. The truncated-percentage confidence, the region string order and the element-box loop are untouched.

Nothing else in the project should need to change, since no public member is renamed or re-typed. The only exception is the named-argument question for `ComputeArea` mentioned above.

Since this is meant as a no-op, a test should confirm that behaviour is unchanged. Given a window string with four corners and a resolution different from `ImageX`/`ImageY`, the crop rectangle should come out the same as before, including `w` and `h` as differences after scaling. Given a candidate list with mixed confidences, lengths and a tie, the chosen plate, truncated confidence, country and region should match what the current code picks. A settings dictionary containing an unparseable key should still log and continue, with each valid index getting weight 1.0. After recognising an image where no crop is configured, no `ObjectDisposedException` should occur.